When the switcher hotkey is cleared in the settings form, the code reads as if hotkeys might be reloaded twice, or as if a cleared key could reach the conflict check. The clearing case should plainly reload once and stop, with behaviour unchanged, so nobody misreads or "fixes" it.

Right now a null hotkey triggers `_reloadHotkeys()` on its own line, and then the combined condition `hotkey is null || !_reloadHotkeys().Contains(hotkey)` short-circuits on the null test and returns. So registration is reloaded exactly once and the restore path never runs. That is correct, but it only holds because of the short-circuit. At a glance it looks like a second reload, and the null check appears twice. If someone reorders the operands, the cleared case would reload twice and call `Contains` with null.

I'll give the cleared key its own block that reloads and returns. The remaining check then only tests whether `_reloadHotkeys()` reports the new key as unregistrable. If it does, I save `previous` back through `store`, call `LoadSettings`, and reload again, as before. I'll adjust the comment to say a cleared key is only reloaded. Behaviour should not change. A test should pin down that clearing the hotkey calls the reload delegate once and never restores `previous`. It should also check that a taken key is reverted and reloaded a second time, and that a free key is reloaded once and kept.